The solution no longer builds cleanly, which blocks adding automated tests around shift money: the drawer balance and the shift totals computed from the day-journal rows. In the daftar and shift windows the bare name `Profile` no longer resolves to a single type. The ledger window declares the current account as a `Person`. Some files still pull in namespaces that are gone. Shift totals also call `SumAsync` and then apply `?? 0` in a way the compiler rejects. The project should compile again with the same behaviour, so the money calculations can be covered by tests.

Everywhere this ledger window prints something (the range report, invoice reprints, customer payment receipts, the two "no data to print" report paths), it starts by calling `ProfileManagment.Load_My()`. It assigns the result to a local declared as plain `Profile`, then shows the "set up profile first" message when that is null. The print logic itself is fine. The trouble is that the unqualified `Profile` no longer names exactly one type for the compiler. That is probably because another namespace imported alongside `QuateFen.Model.Helper`, likely from the reports side, also exposes a `Profile`.

I will spell out `Model.Helper.Profile` at each of these declarations. Inside `namespace QuateFen.Windows.Dafter` that resolves to `QuateFen.Model.Helper.Profile`, which is what `Load_My` hands back. I could instead add a using alias at the top of each file, or drop one of the conflicting usings. But the reports namespace is still needed for the report types these windows build, and an alias is easy to miss when someone copies a print block elsewhere. The explicit qualification reads the same in every window, so I am applying it identically in the sibling daftar window and both shift windows.

`LoadData` declares `Person user = My.Account;`. I am retyping that local as `Accountant`, which I expect is the declared type of `My.Account`. I still need to confirm that in `My`, and that the `Person` name was coming from one of the namespaces being pruned. Nothing else in `LoadData` changes. Shift, the range rows, and the profit sum over every row type stay as they are.

Elsewhere the same cleanup removes dead usings such as `MatixModels`, `QuateFen.BusinessLayer`, `QuateFen.Extensions`, `QuateFen.Data` and `QuateFen.Windows.Items` from the shift windows. One shift window gains `QuateFen.Reports`. The totals query there calls `SumAsync(x => x.TotalSales)` and then applies `?? 0`. With a non-nullable decimal column, that sum is a plain decimal, which cannot take `??`. Casting the selector to `decimal?` fixes the compile error and the runtime case together. When no shift with an accountant matches, Entity Framework's SQL SUM returns null, and a non-nullable sum would throw on materialisation. The nullable form returns null, and the existing comment's promise of "shown as 0.00" actually holds. The same cast applies to `TotalExpenses` and `TotalPu`.

Edge cases on the print paths are unchanged. A missing profile still produces the same localized message box with the same titles and icons. An empty data set still hits the "no data to print" early return before the profile is loaded. I am not touching those flows, only the type names.

Once it compiles, the test should pin down the money arithmetic over a shift's `DaftarToDays` rows. That covers sales, customer collections and refunds, purchases and supplier payments, expense and service-cost rows, and transfers to and from the safe. It should check that the resulting drawer balance and the shift's `TotalSales`, `TotalRecallSales`, `TotalPu`, `TotalRecallPu` and `TotalExpenses` match a hand-worked figure. Two things should be excluded: rows that only move inside the safe, and rows belonging to another shift. The test should also restore `My.CurrentShift` afterwards so it does not leak into other tests sharing the database collection.